The test host's menu scene has nothing for online play beyond the Play buttons. It lacks the start-delay buttons beside Play and the entries in the multiplayer rooms panel. The lobby therefore cannot list rooms, and tests of online play (joining a free slot in a listed room) cannot run. The menu needs those pieces.

The menu builder already builds the selection panel by reflection. It fills every GameObject field of NavigationMenuPrincipal whose name starts with "d" with an Image, and adds TxtSelection. It then wires the buttons that Enter presses. Nothing is created under menu.multiplayerRoomsPanel, so when PUNMenu fills entries from the lobby's room list it probably finds none. The start-delay buttons the online panel expects are also missing. I add two InfoStartButton objects, Start1Min and Start5Min, under the selection panel next to the other selection items. I also add five RoomJoiner children, Room1 to Room5, under the rooms panel. Each one gets its bouton (a Button on itself), an icone Image and a texte Text, because those are the fields the joiner uses to show and join a room.

Five is a fixed guess at how many slots the panel holds. If the lobby lists more rooms than that, PUNMenu's handling of the extra rooms still needs a look. A test should check that after the sensor check the lobby shows the rooms on these entries and that bob can join a free slot in one of them.